Clicking a coin series that has no reference rows throws an exception while the basic-info window loads the coin picture. Such a series should open normally, with no picture shown, so users can browse every series without the window failing.

Right now the picture step always builds a new Bitmap from imagesPath plus varRCoinImage, the image name taken from the last row. If the series has no rows, there is no last row to name a file. The path is probably just the BoomerImages folder, or a leftover name, so the Bitmap constructor throws and the click handler fails. The rich-text box has already been filled by that point.

I'll key the guard on coinInfoList.Count > 0 and use null otherwise, since "no rows" is the real condition. A check on varRCoinImage being empty or the file existing would be the other choice. The picture box then probably receives null and shows nothing, which is what an empty series should show. Everything before this step still needs a look to confirm it copes with zero rows. A test should click a series with no rows and check that no exception is raised and the picture box has no image.